The UI helper's scene setup throws a NullReferenceException in scenes that have no minigame object assigned. It also computes the pixel-per-unit ratio from a stored canvas that may not be the one just set up. Separately, showing a popup message crashes when the prefab dictionary has not been built yet. These paths should log the problem or back out quietly instead of throwing.

Right now, during scene setup, the helper checks the active scene name against Global._G.login. It then calls Reset on instance.minigame, or shows it, without first checking that minigame is assigned. In any scene where it isn't, this throws and the rest of the setup stops, including the pixelsPerUnit calculation. I'll add a null check first that logs "minigame is null" through UIHelper.Log and skips both branches. The login and show logic stays as it is for scenes that do have a minigame. pixelsPerUnit currently reads instance.currentCanvas. The method already has a local canvas, so I'll use that one. Then the ratio matches the canvas being configured rather than whatever currentCanvas happens to point to, which probably isn't assigned yet at this point. I still need to check that canvas can't be null there.

In the popup path, instance.prefabsDic can be null before the prefabs load. I'll extend the existing ContainsKey guard so it also returns null when the dictionary is missing. Tests should cover a scene without a minigame, the login scene with one, and a popup requested before prefabs exist.